Holding the phone's Back key for more than one frame makes the game act on it every frame. On the pause screen a slow press toggles the pause menu repeatedly, so where it ends up depends on how long the finger stays down. Back should act exactly once per press, however long it is held.

Today the main loop checks whether the Back button reads Pressed on each Update and acts whenever it does. A press that lasts several frames is therefore handled several times: in "PAUSE" the menu flips on every frame. The "menu" branch already works around this by skipping the message box while Guide.IsVisible, and its comment says that is because Back stays pressed. I plan to keep the previous frame's Back state in a field and act only on the frame the key goes down. That fixes every branch at once, where more per-branch guards like the Guide one would not. The Guide check stays, since a second press can still arrive while the box is open, and its comment needs rewording to say so.

The test fixture can only feed a single frame of Back. So I am adding a helper that keeps Back pressed for a chosen number of frames by re-queuing itself each frame, then runs a few extra frames to settle. The pause test should then show that a two-frame hold opens the pause menu and a second two-frame hold closes it. Each hold must count as one toggle, not two.